Every time a vertex struct is built with a Device, for example when scenes are reloaded, a fresh shared VertexDeclaration replaces the old one, and the old one is never released. Declarations pile up as device resources. Replaced declarations should be freed.

Today the PositionNormalTexturedVertex constructor that takes a Device creates two new VertexDeclaration objects and assigns them to the static fields vertexDeclaration and vertexDeclarationInstanced. Whatever those fields held before is simply overwritten. Since each reload builds vertices anew through this constructor, every earlier pair of declarations is orphaned without Dispose. TransformedColoredTexturedVertex has the same pattern with its single declaration, so I fix both the same way. Before reassigning, I dispose any non-null existing declaration. On the first call the fields are still null, so a null check is needed. I keep the static-replace design rather than caching by device, because replacing on each device constructor is the documented behaviour. I also update the field comments to say the declarations are disposed and replaced.

One risk is that something may still hold the old static declaration and use it after disposal. That probably needs a look wherever VertexDeclaration is read. A test should grab both PositionNormalTexturedVertex declarations before tb.reloadScenes() and assert afterwards that each reports Disposed.